A quick audit of a building that has a common area created from a template currently fails. Opening the audit shows "An unknown error occurred" instead of the checkpoint list, so the inspection cannot be filled in or finished. The common area's checkpoints are not attached to any section of the checklist. They should be listed together with the checklist's own checkpoints, so the auditor can give them values, complete the mandatory ones and finish the audit normally. A regression test should cover this flow from start to finish.

When the inspection screen loads, the view model fetches the inspection checkpoints, either all of them or those of a focused structure. It then groups them with a lookup keyed on `TemplateChecklistNodeId.Value`. Checkpoints that come from a structure in a quick audit, such as the ones a templated common area contributes, have no checklist node. Their node id is null, so calling `.Value` throws. That exception probably ends up as the generic "unknown error" toast, and the list never appears.

I don't want to drop these checkpoints or give them a made-up section. The simplest fix is to fall back to the checklist's own id when the node id is null, using `TemplateChecklistNodeId ?? TemplateChecklist.Id.Value`. That groups them under the checklist itself, so they show up before its sections. This relies on the code that renders the groups treating the checklist id as a valid key, and I still need to check that. Ordering by `Index` inside each group stays as it is. If a structure checkpoint and a checklist-level checkpoint share an index, their relative order may look arbitrary, but that is acceptable.

The UI test should pin down the whole path. It builds a building, adds a common area, and starts a QuickAudit. Then it asserts that the toolbar title appears, that both a structure checkpoint ("Lighting works") and a mandatory checklist checkpoint are listed, and that no unknown-error toast shows. It answers the mandatory toggles, finishes the audit, and expects "Inspection finished". On the server side it checks that a checkpoint with a null `TemplateChecklistNodeId` was saved with the value "Ok".